The object-drawing tests capture pixels by building their own fixed 200×200 render target. The rest of the suite captures frames at back-buffer size, as the player sees them. Object drawing should be checked on the same player-sized screen, with no separate capture code to keep in sync.

Right now `Schermo` creates a render target the size of the back buffer and sets it on the device. It then calls the game's `Draw` by reflection through `Chiama`, unsets the target, and reads the pixels back. The `Disegna` helper in the object tests repeats all of that by hand, but with a hard-coded 200×200 target. Its pixel lookups are also hard-coded as `y * 200 + x`. Because there are two capture paths, they can drift apart, and the object tests are not drawing onto the real screen size.

My plan is to give `Schermo` an optional `Action`. When it is null, behaviour stays exactly as today and `Draw` is called. Otherwise the action draws inside the same target setup and readback. `Disegna` then passes a lambda that clears to black and runs the SpriteBatch around `o.disegna`. I'll also dispose the SpriteBatch with `using`. Callers must stop indexing with 200 and go through `Pixel(s, x, y)`, which probably already uses the screen width; that needs a check. The tests should still find the object's yellow and red tints at the same coordinates, which assumes the back buffer is at least 200 wide.